The NonCrossingLines component, like many components across the curve library, still declares its point inputs and its line output with list access. This no longer matches the access model used elsewhere. Update the component to the current access model so it keeps wiring up correctly and behaving consistently with its neighbours.

NonCrossingLines declares its two point inputs, "A Points" and "B Points", with Access.List, with defaults filled from random points on the unit disc. It declares its "Lines" output the same way. The plane input is Access.Item and needs no change. Related components are moving from Access.List to Access.Twig for these collection parameters. Examples are CurveFromPoints, KinkyCurve, SpanningCircle, BendingPoints and PolylineNPoints, along with Requirement values such as MustExist and MayBeMissing. So this component should follow the same pattern and keep the whole collection as one unit per call.

I'm only swapping the access enum on the three collection parameters. Names, nicknames, descriptions and defaults stay as they are. The Process body probably reads these inputs as whole collections and writes the lines output as one, so it still needs a check that its retrieval and output-setting calls suit twig access. A test should confirm that the default A and B points give one set of lines per solution, not per-item iteration.